The ACC, DEC and IPOS lamps on the axis status panel do not follow the current axis and motion state values. They still test Start, Close and Stop, while the rest of the tuning code now works with the accelerating, decelerating, standstill and disabled states. As a result the lamps probably never light, or light at the wrong moments. They should show plainly when the axis is accelerating, decelerating or standing still, so that users tuning an axis can trust the panel.

Right now the panel builds `_accState` from `Axis.MotionState == McMotionState.Start` and `_decState` from `McMotionState.Close`, with a comment that Start counts as accelerating and Close as decelerating. `_inPositionState` checks `Axis.State == AxisState.Stop`. Elsewhere the code is moving to the named states: the test axis sets `AxisState.axisStandStill` on power-on and after a halt, and `axisDisabled` on power-off. The direction state treats `axisOffline`, `axisCommunicationError`, `axisMotionError`, `axisDisabled` and `axisStandStill` as not moving. Because the tests here still use the old values, they probably don't match what the axis reports.

The fix is to compare against the states that mean what each lamp says: `McMotionState.mcAccelerating` for ACC, `McMotionState.mcDecelerating` for DEC and `AxisState.axisStandStill` for IPOS. I could map Start and Close onto the new members, but that keeps an indirect rule that is hard to follow. Testing the named states directly is clearer and matches the direction state. The comments need updating too, so they no longer talk about Start, Close or Stop. The in-position lamp still depends only on the axis state, not on the distance to the target. I'm leaving that as it is and keeping the comment accurate about it.

The error, warning, home-switch and limit-switch lamps don't change. Other uses of the old enum members across the project, such as the test axis defaults and the tuning VM checks, change alongside this. I still need to check for any places that have been missed. A test should use the test axis: power it on and check that IPOS lights at `axisStandStill`, then check it goes off when the axis is disabled. It should also set the motion state to `mcAccelerating` and then `mcDecelerating`, and check that exactly the matching lamp turns on each time.